The compatibility code around MCZombie has accumulated noise. It uses fully qualified names where a using directive already covers them, such as System.Collections.IEnumerable and System.Exception. It has single-use temporaries and a null-forgiving initializer that hides a nullable value from the compiler. Tidy this without changing behaviour so the code reads clearly and nullable analysis reports honestly.

In MinecraftSpawnGuarantee, the result check spells out System.Collections.IEnumerable and the enemiesSpawned removal spells out System.Collections.IList, even though the short names read fine. That probably means System.Collections is, or can be, imported, and I need to confirm the using directive is there. The local-avatar fallback copies objs[0] into a UnityEngine.Object temporary only to cast it to Component on the next line, so casting directly is equivalent. The nearest-level-point search starts with LevelPoint best = null!. The variable really can stay null when SemiFunc.LevelPointsGetAll yields nothing, so declaring it LevelPoint? and starting at null is the honest form. Any later use of best has to respect that, which I should check.

The same cleanup applies in the sibling files. I'll drop System. on StringComparison and Exception, and drop the MCZombieFix. prefix on EnemyRegistration. I'll inline single-use locals: Unwrap(ex) in the log message and the SetMember result in the if. I'll also remove a pointless `?? typeof(void)` on field.FieldType. None of this should change behaviour, so the meaningful check is a clean build with no new nullable warnings, plus the existing spawn paths still running.